The invoice form and several other forms call the translation helper by its bare name. That name is probably no longer unambiguous in the project, so these forms either fail to build or cannot be trusted to reach the intended translation table. Every user-facing message, label and column header in them should come from the shared messages module, with the same keys and the same displayed text as today. The tax-rate grouping used for invoice totals must also keep working against the current shape of the tax-rate item class.

Today f_Out_Invoice calls translateEntry without a qualifier in every error path. These include loading current customers and bookyears, fetching the latest invoice id, generating the next invoice number, the currency symbol default "<No default>", the currency-factor lookups, and loading customer properties and preferences. The form also calls it when adding or updating a product row. Each call feeds Main.err.appendError, MessageBox.Show or a label. The sibling forms f86_Current_OutgoingInvoices, f_Customer and f_CurrentOutgoingInvoices do the same for status items like "<Payed>", progress text and grid column headers.

The most likely cause is that the bare translateEntry name no longer binds to one member. Another module or type probably also exposes a translateEntry, or the messages module is no longer reachable implicitly, so the compiler reports an ambiguity or a missing member. I still need to check which of the two it is. In both cases the fix is the same: qualify every call as mMessages.translateEntry so that the binding is explicit and does not depend on imports.

I could add a project-level import or alias, or a small private wrapper in each form. Both would keep a bare name that can break again the next time something named translateEntry appears. The qualified call is more verbose, but it is unambiguous at each call site. It also matches how Main.err is already reached through its owner. I keep the keys exactly as they are, including the dynamic "<" & whichItem & ">" in the status-item builder, so existing translation entries still match. None of the surrounding control flow changes: the Exit For, Exit Sub, Return Nothing and Return 0 paths, the zero-factor fallback to 1, and the fallback date all stay as they are.

The one non-mechanical change is in the totals loop. There, taxeList.Find matches an existing cTaxRateItem against currentTaxRate, and the member it compares against becomes taxratename instead of taxrate. This probably follows a rename on cTaxRateItem made alongside this work. Before relying on it, I need to confirm two things. First, the member's type must still compare sensibly with the Double currentTaxRate. Second, the constructor call New cTaxRateItem(currentTaxRate, OutTaxValue) must still fill that member, so that the exact-equality grouping of one item per distinct rate still holds. If the member turns out to hold a display string, implicit conversion could cause grouping to silently produce duplicates.

Beyond the four forms covered here, any other file that still calls translateEntry unqualified will hit the same compile problem, so I search the whole solution rather than stopping at these. I also check that mMessages.translateEntry is public and that its signature takes a single string and returns a string, as every call site here expects.

For tests, the build itself pins most of this down: no unqualified translateEntry should remain. Beyond that, a test should compute invoice totals over rows with two different tax rates and with repeated rates. It should check that taxeList ends up with one entry per distinct rate and that the summed tax values match, which guards the taxratename comparison. A smaller check should confirm that a known key such as "<No default>" returns the same translated text through the qualified call as it did before. That ensures labels like CurrentCurrency_label and the status items show unchanged text.